Two helpers in the Models code carry needless scaffolding. The image-from-bytes method builds a null local, a named stream and a separate return. The extension check sets a boolean through an if/else and then returns it. Please reduce both to direct return expressions so they are easier to read. Behaviour must not change: the same image, the same null-on-failure and the same extension matches.

Today the byte-array method sets an Image local to null, wraps ImageByteArray in a MemoryStream held in its own variable, and decodes it with Image.FromStream. It then returns the local, with a comment explaining that a null only ever comes from the catch. The extension method lower-cases Path.GetExtension(filename) and compares it by ordinal equality against four StringTable entries. It assigns isOk in both branches of an if/else and returns it, so the initial false is dead. I plan to return Image.FromStream(new MemoryStream(ImageByteArray)) directly, and to return the four-way OR expression directly. The comment about the stream staying open for the image's lifetime still applies, so I keep it. The comments about m being non-null and both branches assigning isOk only describe the scaffolding, so they go.

Edge cases stay the same. The stream is still not disposed, which GDI+ requires. Decode failures still land in the catch. Null or whitespace filenames still return false early. Invalid path characters still throw from Path.GetExtension. The short-circuit order of the four comparisons is unchanged. Tests should pin down that valid bytes decode, that bad bytes give null, and that each matching extension returns true in any letter case while other extensions return false.